The level-select tests do not exercise what a player actually does. The map test jumps straight to a level through a method call, so it never checks that clicking a level marker selects it, or that clicks are ignored while the power-up panel is open. The older level-button screen has no coverage at all: nothing checks that locked levels refuse to open, that lock icons match saved progress, or that a newly unlocked level's lock hides and the level then loads. These paths need tests so regressions surface.

Right now the map test calls map.SetLevel(2) and then picks easy mode and starts the level. That skips the click path through the level marker's OnMouseDown, which is where any guard against clicks behind an open overlay would sit. I want to drive the second entry of the map's private levelsInScene array by sending OnMouseDown. First, with ui.PowerUpCanvas still active (asserted up front), the click should leave the camera animator's selectedLevel integer at 0. Then I hide the canvas, click again, and continue into easy mode and StartLevel. I reach the private fields levelsInScene and cameraAnimator through the Get helper. That ties the test to private names, but it is the only way to observe the selection without adding API. I need to confirm that ui is built earlier in that test method.

For the legacy screen I need a new test. It sets levelUnlocked2, builds the game and root UI, loads LevelSelect, and creates a LevelLockControl with six lock nodes plus a LevelButton named Level3. After two steps, the first two locks should be hidden and the other four shown. Two steps is probably needed so that Start and the first Update have both run.

Clicking the locked Level3 must not activate the loader. Then I set levelUnlocked3 and the locksChanged flag. After one step, lock index 2 should hide and locksChanged should be reset to 0, which pins down that the lock control consumes the flag. A second click should show the loader, and the Level3 scene should become active within 3 seconds. Whether the existing components already behave this way still needs a look. The tests state the expected behaviour either way.